The copy command still uses the old shouting-style GuiCommandType names, EDIT_COPY for itself and EDIT_PASTE for the paste command it enables. The enum's members are being renamed, so CopyGuiCommand should refer to the copy and paste commands under their current names and keep building and behaving the same.

CopyGuiCommand passes GuiCommandType.EDIT_COPY to its base constructor. After copying to the clipboard through ClipboardProccesing, it looks up GuiCommandType.EDIT_PASTE in the person's GuiCommandManager and sets that command's Enabled to true. The enum is being renamed across the project: the edit menu already asks for Paste, and the fullscreen command uses FullScreen, ZoomIn and Selection. So these two references need to become GuiCommandType.Copy and GuiCommandType.Paste, or this file will no longer compile against the renamed enum. The logic stays the same.

The real risk is the lookup in Execute. If the menu registers paste under one value and this command enables a different one, the paste item never turns on after a copy. A quick check or test should confirm that after the copy command runs, the command returned by GetCommand(GuiCommandType.Paste) is enabled. Other command classes probably still use the old names and need the same sweep.